In the jersey shop's VerifyEmptyPage, the counter that tracks cards left visible is named emptyCards, which is the opposite of what it counts. Rename it so the code reads correctly, and keep the page-reset behaviour exactly as it is now.

VerifyEmptyPage walks cardList and checks each card's position against boundX (card width times 3.5) and boundMinusX (negative quarter width). For cards inside those bounds that have JerseyData and are Shown, it increments a counter and calls forceShow. Otherwise it calls forceHide. If the counter ends at zero or below, it calls scroller.resetPositions. The counter is called emptyCards, but it only goes up for cards that are actually displayed. So the check at the end really means "no cards are visible on this page," and the name suggests the reverse. Anyone reading it could easily "fix" the condition the wrong way.

The logic itself is right, so I'm only renaming the variable to shownCards, matching the Shown flag it depends on. I'm not flipping the condition or adding a separate counter for empty slots. The variable is local, so nothing outside the method changes. Behaviour stays the same: a page with no shown in-bounds cards still resets the scroller.